Callers of this version-data COM interface can compare versions and get a version string. They cannot reach the underlying file, its size, whether it is published, its file name, or pull a local copy with cancel support. Those members are needed so client code compiles against them.

Right now the interface in ESRI.Production.Engine declares CompareToVersionData, which takes a tagCDBVersionData and returns a cdbVOCompare, plus GetVersionString, whose return is marshaled as a BStr. Callers elsewhere probably expect to read the associated ICKBFile, the FileSize, the Published flag and GetFileName, and to call GetLocalCopy with a destination path and an ITrackCancel. Since these are missing, that code won't build. I'll add them as InternalCall members at the end, matching the style of the other interop edits in this batch, such as the Save(ITrackCancel, IGPMessages), Workspace and Owner additions elsewhere.

Member order on a COM interface fixes its vtable slots, so appending after GetVersionString keeps the existing slots unchanged. I still need to check that the new order matches the native definition. Unlike GetVersionString, the new string and bool members carry no explicit MarshalAs. I should check whether default marshaling, BStr for strings and VARIANT_BOOL for bool, is correct, or whether a 4-byte BOOL is needed. A test should pin down that these members resolve and that GetLocalCopy forwards the path and the cancel tracker.